Some local variables in the customer client code have names that say nothing, such as `s` for the split e-mail addresses in the contact-grid check and `ds1` for the customer record loaded after an e-mail search. Readers have to trace each one back to see what it holds. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The contact-grid loop splits each row's `email` field on commas into an array called `s`. It then validates each entry with `checkemail`, counting failures in `iEmail`. It counts repeats against `depCodesList` in `iFaile` and adds every address to that list, even when it is already there. Further down, after `SearchCust` finds a match by e-mail, the full record comes back from `GetCustById` into `ds1`, is merged into `dsCust`, and supplies `CurrentCustId`. The logic is fine; only the names are unclear. I'll call the array `emails` and the looked-up set `dsFound`. The outer `ds` holds the search result and already reads well enough beside `dsFound`, so I'll leave it. The same cleanup is going on in a sibling `Init`, where `obj`/`obj1`/`ds1` become `biz`/`bizGroup`/`dsGroup`. Those names should match in spirit.

It's a pure rename, so every use inside each scope has to change together. That means the index expressions in the validity check, the `Contains` test and the `Add` call, and the merge and id read. I'll keep the `depCodesList` behaviour and the comment about three occurrences counting as two duplicates as they are, because changing the counting isn't part of this. The existing comment should still read correctly. A build confirms no stale references remain. Any test should only confirm the `iEmail`/`iFaile` counts and `CurrentCustId` match what they were before.